This class has a misspelled field name for the configurator response URL ("Responce"), and its exception handling is needlessly roundabout. Several methods declare an exception variable up front, catch into a differently named variable, and copy it across before use. There is also a local WebClient variable with a capitalised name that does not follow the file's conventions. Please tidy this up so the code reads cleanly and consistently. The registry keys read, the URLs used, the messages shown and the return values must all stay exactly as they are today.

At present the class keeps the download endpoint in a private field named m_configuratorResponceUrl. The constructor sets it to a default, the registry-reading method may override it from the "ExSelAirConfiguratorResponseURL" value, and the download method adds "?sessionID=" plus m_sessionID to it. The field name is misspelled, while the registry key beside it is spelled correctly. That mismatch makes the code harder to search and to read.

The exception handling carries dead scaffolding. In initialize, an Exception ex is declared as null at the top. The catch then binds caughtex, assigns it to ex, and only uses ex inside that block. The download method does the same thing twice, with WebException webEx and Exception ex both pre-declared and filled from caughtex. Nothing reads those outer variables after the catch blocks, as far as the lines show; each use sits inside its own handler. I can therefore bind the catch variables directly as ex and webEx and drop the outer declarations. This works only if no later code in those methods reads the outer variables, and I need to confirm that in the full method bodies before deleting them. If something does read them, removing the declaration would not compile, so the compiler will catch it.

I am renaming the field to m_configuratorResponseUrl rather than adding a property or a constant. It is private, so the only references are in this class: the declaration, the constructor default, the two registry reads, and the URL build. I should still search the project for the misspelling in case reflection or a partial class refers to it. That is unlikely for a private member, but cheap to check. The registry key strings themselves are already spelled correctly and must not change, or existing installations would lose their configured URL.

The local WebClient Client becomes client to match the camel-case locals around it, such as downloadUrl and tempFilePath. The using statement still disposes it. Keeping the declaration outside the try and assigning it in the using header leaves the behaviour as it is. I could move the declaration into the using statement, but I am keeping this a rename and not restructuring it.

The catch order stays the same. WebException comes before Exception, so the "(400) Bad Request" check still gets the more specific handler first. The message texts and the false returns are unchanged. The byte conversion and dash removal in initialize are untouched, as are the HKEY_LOCAL_MACHINE fallback path and its short-circuit condition.

There is little new behaviour to test. A build confirms that no stale references remain. A test that stubs the registry read, or constructs the object and inspects the URL the download method builds, should confirm two things: the default response URL is still used when the registry values are absent, and a registry value still overrides it. Forcing a download failure should still produce false and the same dialog text. The main thing to pin down is that the rename did not disconnect the registry value from the field used to build the download URL.